The MetadataBuffer constructor that takes a DataHolder and a string leaks the JNI local reference for the string whenever the Java constructor throws. The reference is released only on the normal exits. A thread that stays in managed code and keeps catching these failures slowly fills the JNI local reference table. The reference should be released on every exit, including exceptional ones.

Right now the constructor creates native_p1 with JNIEnv.NewString, then takes one of two paths. For a managed subclass it calls StartCreateInstance and FinishCreateInstance using GetType() and the signature string, deletes the local ref, and returns early. For MetadataBuffer itself it uses class_ref and the cached constructor ID, then deletes the ref at the end. If either Start or Finish throws, for example because the Java constructor raises an exception, neither DeleteLocalRef runs, and the reference stays in the table until control goes back to Java.

I'll wrap everything after NewString in a try and do the single DeleteLocalRef in a finally. That replaces the two separate deletions, so the early return is still covered and the reference can't be freed twice. I don't want to add a catch at each call site, because that would copy the cleanup and could miss a path. The deletion still runs only after FinishCreateInstance on the success paths, so the string stays valid for both calls. p0 is passed by its own handle and stays owned by the caller, so nothing changes for it. Several sibling bindings get the same fix. A test should make the Java constructor throw on both the subclass path and the base path, then check that the local reference count is unchanged afterwards.